Several gameplay bugs need fixing, and tests should keep them fixed. Pressing the super speed key or button before picking up a speed bottle still triggers super speed. The super speed button's visibility flips on every event, so two pickups in a row hide it. If two rockets hit Kim in the same physics step on her last life, lives can drop below zero and the game never ends. It is also unclear whether the later life milestones still award their lives. Each of these breaks a run for the player, so all of them should be covered by tests.

Today lerpMove's checkForInput reacts to S or superSpeedButton without checking anything else. gameManagerScript ties both hitSuperSpeed and usedSuperSpeed to one toggle, setHasSuperSpeedBool, so the button state depends on the order events arrive. checkIfDead only compares livesLeft with zero using ==. Because of that, two hits handled in one frame can take lives from one to minus one, and the end-game path never runs. The fixes go where the problems are. The speed input is gated on gmScript.hasSuperSpeed. The toggle is split into a set and a clear. The death check becomes <= 0. While in this area I also make left take priority over right, round endPos.x for real instead of discarding the rounded value, and make the spawners' repeat-avoidance actually pick a different point and store it in lastIndex.

In the test file, the speed bottle test must check the gate before any bottle exists. I press S and wait 0.1, then assert there is no activateSpeedSound. I also assert that superSpeedEnabled is false, that the spawner can still spawn powerups, and that no superSpeedButton object exists. That means the lerpMove lookup for Kim moves to the top of the test, since it is now used before the later lerpTime check. The lives test continues past the existing milestone checks. After a wait it touches the rocket despawner 13 times and asserts that livesLeft reaches at least 5, which covers the 100 and 150 milestones plus the moved first target.

For the double hit, I load the scene and wait 4. Then I send OnCollisionEnter2D to Kim twice, within a single step, using the first two tagged rockets, wait 0.1, and expect the end screen with a score of 0. Using SendMessage directly is how I make sure both hits land in the same step. Relying on physics to line them up would be flaky.